Two tests in the E5 mode test class, ReArrangedBinIsSavedInTheMaterialArea and DraggedBinIsSavedWhereItWasDropped, each carry the same five-line body. Each runs one job that saves, counts the "object" elements in the data file, runs a follow-up job that saves again, and asserts the count did not change. I want that check written once, so both tests, and any later ones of the same kind, use identical logic that cannot drift apart.

Today each test declares sDb, calls Run with the first job name and Nothing, and loads the file with XElement.Load to count the "object" elements. It then calls Run with the second job and asserts the count is equal. The only differences between the two tests are the job names: "ReArrangeLeftAndSave" and "LoadAfterReArrange" in one, "DragBinAndSave" and "LoadAfterDrag" in the other.

I'll pull this into a private shared helper that takes the two job names. The comment goes on the helper: the second save, which starts from what the first one saved, must add no object to the data file. Each Fact then becomes a one-line call with its own job names. That keeps each test's name and intent visible and avoids a theory with inline data, which would hide which scenario is meant. The helper must keep the order of actions exactly, including that sDb is passed ByRef into Run, probably so Run can fill in the path on the first call and reuse it on the second. Nothing else needs to change. The tests still assert the same thing, so they should pass or fail exactly as before.